The segment table template (setter 60) cannot be built against the shape line item. It sets a line's width, start and end slopes and segment lengths, colour, line type, numbering prefix, tolerance key, comment and export mode, and the item has nowhere to keep them. Lines should hold each value set.

Today the internal UYD class implements the shape line item's values for setters 97 and 99 only: LineName, UseP2PTransform and the others before them, each a plain auto-property. Setter 60 is now being wired in. It sets a further group of values on a line: Width, StartSlope, EndSlope, the start and end segment lengths, Color, LineType, the numbering prefix, ToleranceId, Comment and ExportMode. The ITableItemRefShapeLine interface gains these members, so UYD must implement them or it will not compile. I keep to the existing pattern of auto-properties that keep what is set, because the summary promises exactly that and nothing here needs validation or change events.

NumberingValueFormat is get-only on the interface. I give it an initializer that creates the object, so template code can write NumberingValueFormat.Prefix straight away without hitting a null. I also widen the summary to name setter 60. Other implementers of ITableItemRefShapeLine probably need the same members, and that still needs a look. A test should set each new property and read back the same value, including the key in ToleranceId. It should also check that NumberingValueFormat is non-null on a fresh item and keeps its Prefix.